The "How Dalberex works" screen opens from the More tab, but it is not checked to show its content. It should load the topics from the app's server and show each topic's description. Tapping a topic such as "Pick it up" should reveal its text, "Meet the owner".

The J35 job test starts the app with no stubbed responses. It taps "More non caps", then "HowItWorksButton", and only asserts that HowDalberexWorksPage appears. So nothing covers the lookup behind the page. The service builds a bare HttpClient with no BaseAddress and calls GetAsync on AppResource.howDalberexWorksUrl. A relative URL there probably cannot resolve, so the test harness can't answer it. HowDalberexWorksTopic is a ReactiveObject, which is a data contract, so Json.NET probably leaves Title and Description empty.

The fix gives the client a BaseAddress from DataService.BuildUrl plus a trailing slash, so a relative URL goes to the app's server. It also marks the topic class [JsonObject] so every property deserializes. Then I stub "GET how_dalberex_works" with one Renter role and two topics. The test first sees "Search by place and dates" on the page. It then taps "Pick it up" and expects "Meet the owner". That checks both that the content loads and that a topic expands when tapped.